Today, pressing a UI button during the loading screen's tap-to-start moment also counts as the tap that starts the run. A button press should belong to the button alone. Pausing and continuing must leave the tutorial and "Tap to start" on screen, and the run should start only on a tap that lands on the game itself.

As things stand, the test host's click sends a tap to the named object's screen position, and that same tap also reaches the game's Input and gestures. So a press on PauseButton, or on ContinueButton in the pause popup, also acts as the loading screen's tap to start. The fix in the host is to route a touch that begins on a UI object taking pointer input (a button, a card, an open popup) only to the front-most such object, as the UI's pointer events. Any other touch stays the game's. I prefer this to special-casing the loading screen's tap check, because it matches how the real event system behaves.

This run test should pin the behaviour down. It clicks PauseButton and then ContinueButton, waits 1, and checks that both scene groups, loading and run, are still present and that TapToStartText is still shown. It then taps at 900 500 as before and checks the run starts.

Routing touches this way moves where some taps land, so other tests probably need a look. The UFO touch point likely has to move off a UI element, and the exit popup's No button, which sits over a carousel card, gets checked in the existing back-key exit test.